Several places in this game code index the sprite lookups with needless parentheses. Examples are dbfuncall.house_ID[(id)] when a property is bought, and dbfuncall.avatarImg[(1)] or house_ID[(winindexnum)] on the win screen. The extra parentheses make the indexing look as if something unusual is going on, and they clutter code that is already repetitive. I want these index expressions written plainly, with no change at all to which sprites are shown or when. Small cleanups of the same kind are being made elsewhere, such as a redundant ToString on a string and a throwaway temporary, so the codebase reads consistently.

Today the property-purchase switch has two blocks, each with cases 1, 2 and 3. Each case subtracts the amount from that player's balance, records place_id against id in MyTotalAmount.whohaveproperty, and sets the SpriteRenderer sprite on the object found by place_id to dbfuncall.house_ID[(id)]. The win-panel code does the same with literal indices 0 to 3 and with winindexnum. It assigns PlayerIm.sprite from dbfuncall.avatarImg[(n)] and houseIm.sprite from dbfuncall.house_ID[(n)].

None of this is a bug. A parenthesized single expression inside an indexer means exactly the same thing in C# as the bare expression. So the need is readability only. A reader seeing [(id)] may wonder whether a cast or an arithmetic expression was meant and then dropped. Taking the parentheses out removes that question.

I'll take them out of every index on these lines and touch nothing else. There are six purchase sites, the three fixed-player win branches, the user-won branch and the winindexnum branch. One alternative the repetition invites is pulling the sprite assignment, or the whole per-player case body, into a helper that takes the player number. I'm choosing not to do that here. The cases are not actually identical. Only player 1 gets the sell-off check after buying, and the second block branches on MoveController.whonext. Merging them would blur those differences and carry real behavioural risk. A pure syntactic cleanup keeps the change easy to review. A refactor can come later, on its own.

There are no edge cases to speak of. The expressions evaluate to the same values, so out-of-range ids or a missing GameObject behave exactly as before. If house_ID or avatarImg is indexed with an id it doesn't hold, it fails the same way it does now. The order of statements within each case is unchanged: balance update, ownership record, sprite, alluseramount_update, then the effect or turn handling. The surrounding Declare and Donepanel deactivation and the win title and amount text also stay as they are.

The same kind of tidying belongs in the companion files. Where the name field is read, MoveController.username takes IfUser.text directly instead of IfUser.text.ToString(), since the text is already a string. In MainMenuScense.GetBoolMain, the temporary int is dropped and PlayerPrefs.GetInt(key) is compared with 1 inline. Both keep their results identical: the username receives the same string, and GetBoolMain still returns true exactly when the stored int equals 1. Other indexers with the same parenthesized pattern may exist elsewhere in the project. They still need a look so the style ends up uniform.

There is no new behaviour to test, so a test should confirm that nothing moved. Buying a property as each of players 1 to 3 should still swap the tile sprite to that player's house sprite. Each win path, including the user win and the winindexnum path, should still show the matching avatar and house sprites. GetBoolMain should return true for a stored 1 and false for 0 or an unset key. Beyond that, a clean compile is the main check.